Many domain classes in the KP and XInfra areas each carry their own private copy of the same helper that merges parameter triples (value, DbType, size) into one array for DostepBd. The copies are identical and easy to let drift. We want one shared implementation that all these classes use, with no change in query behaviour.

This class has a private static Razem that takes params object[][] and appends each part into a List<object>, then returns ToArray. Line for line, the same body appears in a dozen or so other classes, some written on one line and some spread over several. It sits next to each class's own P, T, Nr or Tekst builders. Those builders really do differ: some map null to DBNull.Value, some to "", and some turn char into a string. So they stay local. Razem never changes between copies, which makes it the piece to share.

I plan a public static ParametryZapytania class in Infra.Bazy and a using static directive in each consumer. With that, every existing Razem(...) call site compiles unchanged, and no call has to be qualified. Each file that now gets Razem this way must drop its private copy. If a copy stayed, it would shadow the imported method without any warning, so I should search for leftovers. Once Razem is gone, the System.Collections.Generic imports may be unused, which is harmless. A small test should pin down the merge behaviour: order is preserved, empty parts add nothing, and a part holding a null or DBNull element passes through unchanged.